Finishing a race credits the round's gold to the saved total every time the game-over dialog is shown. If a player opens Options from that dialog and comes back, the same coins are added and saved again, so the total can be inflated without limit. Each finished round should add its gold to the stored total exactly once, and the next round should still credit its own gold.

Right now OverDlg's Show callback calls base.Show() and then sets high.active = true. In the HighScore class, that activation fills in the score label, reads GameUI.Instance.GameUIGold, adds it to LocalDB.gold and calls LocalDB.save(). Nothing records that the round has already paid out, so every path that shows the dialog again credits the coins a second time. Returning from Options is the obvious one. The comment next to the call even says each completed Show credits the coins again. I could move the crediting out of the display path, but the gold label and the save already sit together there. The smallest fix is a per-round boolean on HighScore, isGoldAdded. The add and save run only when it is false, and then it is set to true. The gold label still shows this round's amount each time the dialog appears.

The flag has to be cleared when a new round starts. The Restart branch hides the dialog with gameObject.SetActive(false) and sends "restartGame", so I clear high.isGoldAdded there. Any other way out of the dialog that leads to a new race still needs a look, or that next round would go uncredited. A test should finish a race, open Options, come back, and check that LocalDB.gold rose only by the round's gold. It should then restart, finish again, and check that the second round's gold is added.